A UI world test that taps the adventure building and then toggles auto mode on the battle HUD depends on whatever battle state an earlier test left behind in the shared BattleManager singleton. It should start from a clean, not-in-battle state so it passes regardless of test order.

The test loads the scenes, starts from the "CGAskEnterBattle" sample lines, taps "UIMainMenu/Buildings/Menu_maoxian", and pumps until the game world and player hero exist. Only after that does it grab Singleton<BattleManager>.Instance to read MobaAutoMode. BattleManager is a process-wide singleton, so when another test has run a battle first, endAsked or InBattle are probably still true. That likely changes how entering battle from the menu behaves, which makes the pump wait or the auto toggle flaky depending on which tests ran before.

I'll fetch the singleton near the top, right after Start, and set both endAsked and InBattle to false before anything interacts with battle flow. Declaring bm early also lets the later MobaAutoMode read reuse it instead of fetching it again. Resetting in the test itself is less intrusive than changing BattleManager or adding global teardown. The test should then pass whether it runs alone or after battle-heavy tests.